The exception class-reference types in Solbevio.Sockets expose their three factory overloads (message only, parameterless, and message with inner exception) under an unclear, meaningless name. Callers can't find or read them. They should be callable as Create, with behaviour unchanged.

Each class-reference type overrides three factory methods that return a new exception typed as object. There is a message-only one, a parameterless one, and a message plus innerException one. In this file, each override goes through result and instance locals, and the summary says the message-only factory returns null if construction fails while the exception still propagates. The trouble is only the name. It is an unclear identifier that tells a caller nothing, so any code creating exceptions through a class reference reads badly.

I am renaming the overrides to Create in every such type, not adding Create wrappers that forward to the old name. Wrappers would leave two names for the same thing on dozens of classes. Because these are overrides, the abstract or virtual declarations on the shared base must be renamed too, or the build breaks. Every call site that uses the old name probably needs updating as well, and I still need to search for them. The bodies stay as they are. A test should call each Create overload through a class reference. It should check that the object has the concrete type, that the message and innerException are kept, and that the parameterless form works.